The UI upload progress event args still live in the old Braletor.JalneBex.Goujianwu namespace and are built from the UI-side upload item model. The UI is moving onto the main Goujianwu core, so these args need the new namespace and the core upload entity. Until then they stay out of step with it.

UploadProgressChangedEventArgs sits under Braletor.JalneBex.Goujianwu.UI.Events. Its internal constructor takes an UploadItemModel from the UI Models namespace and passes it to the UploadEventArgs base. It also stores the running byte total in BytesUploaded. The sibling ProcessStatusChangedEventArgs is moving to Braletor.Goujianwu.UI.Events and taking UploadEntity from Braletor.Goujianwu.Core.Entities.Upload. So this class has to follow, or it won't compile against a base class that probably expects the core entity now.

I could keep UploadItemModel and convert at each raise site, but that duplicates the model. Switching the constructor parameter to UploadEntity matches the sibling args. BytesUploaded and its running-total meaning stay the same. I still need to check UploadEventArgs and every place that raises this event, so they pass an UploadEntity. A test should confirm that the entity reaches the base and that BytesUploaded holds the cumulative count.